The marker inside a kensa kind band can only sit in nine positions, so a Percentage value of 9 has no sub-column and does not land in a position of its own. The band should offer ten evenly spaced positions, one for each Percentage value from 0 to 9.

Right now markerGrid gets its column from KensaKindTypePath through the EnumToIntegerConverter with the "MedicalCheckTemplateG" parameter. With no column span, the marker stays inside that band. The band is then split by adding nine star-width ColumnDefinitions, and Percentage is used directly as the sub-column index. The comment limits that index to 0 through 8. A value of 9 is outside the defined columns, and I expect Grid clamps it into the last column, so it shares a spot with 8 and gives no visible error. What's needed is ten slots, covering 0 to 9.

The smallest fix is to raise the loop bound to ten and update the comment. Every sub-column stays an equal star width, so each slot just gets a bit narrower. I still need to check that whatever produces Percentage really yields 0–9 and not some other scale. A test should confirm that values 0 and 9 land in the first and tenth sub-columns.